The SpeedyCraft sync handlers wrap every database call in an explicit cast of `speedyCraftManager.Connection` to `IInstanceConnection`. This covers reading the `Speedycraft_InitExportAllProducts` setting, writing it back, running the export query, and touching `LastEdit` / `oppdatert_dato` / `Sist_oppdatert` on products and suppliers. The same kind of redundant `(object)` casts sit around the strings passed to the sync log.

This noise makes the handlers harder to read and review. I want these calls written plainly against the connection and logger, with exactly the same SQL, parameters and logging behaviour as today.

Today every handler reaches the database through `((IInstanceConnection)speedyCraftManager.Connection)`. In this file that covers several calls. `GetSQL<string>` reads the `Speedycraft_InitExportAllProducts` flag, defaulting it to '0' through `isnull`. Pairs of `Execute` calls insert-or-update that flag to '1' or '0' depending on the branch. `ExecuteDataTable` runs the main export statement with `idParameters`. Two more `Execute` calls push `v.LastEdit` into `c..VareKreditor` and `c..VareLager` for a given `productID`. The sibling handlers repeat the same pattern for their export queries and for the `c..VARER` and `c..KREDITOR` timestamp bumps. The order upload handler additionally wraps each log message in `(object)` before passing it to `log.Error` or `log.Fatal`.

None of these casts carry meaning that the calls need. The methods being invoked are `GetSQL`, `Execute` and `ExecuteDataTable`, and dropping the cast relies on `speedyCraftManager.Connection` itself exposing them. I still need to confirm its declared type does that before relying on it. A downcast that can never fail is just visual clutter. If the connection ever were something else, the cast would surface only as a runtime `InvalidCastException`, where the compiler should have caught it. The `(object)` wrappers on the log calls are similar: a string converts to `object` implicitly, so the cast adds nothing to the call.

One obvious alternative is to hoist a local such as `var conn = (IInstanceConnection)speedyCraftManager.Connection;` at the top of each method. That would shorten the lines but keep the cast and its runtime failure mode. Another is to add helper methods on the manager that wrap each query. That changes surface area for no behavioural gain. Calling the members directly is the smallest edit and keeps type checking at compile time, so I'll do that everywhere the pattern appears in the SpeedyCraft handlers, including the other export handlers and the upload handler's logging.

The edge I need to watch is overload resolution. Calls like `Execute(@"...", productID)` pass a single value that is probably bound to a `params object[]`. Others pass an explicit `new object[] { productID }`. If the connection's declared type has overloads that differ from those on `IInstanceConnection`, removing the cast could silently bind a different method. So I'll check that the member set is the same before relying on the compiler's acceptance. For the log calls, I need to check whether the logger type has a string-typed overload. If it does, removing `(object)` picks that overload instead, and I'll confirm it formats the message the same way. The SQL text, the `isnull(...,'0')` default and the parameter arrays all stay exactly as they are.

The behaviour I must not disturb is the one-time full dump. When either mode is enabled and the stored flag reads '0', `useDateSearch` is set to false and the flag is written to '1'. In the other branch the flag is reset to '0', so a later re-enable triggers another full export. The `c..VareKreditor` propagation update only fires when `v.LastEdit > vk.oppdatert_dato` for the matching `Vareident`, and that condition is untouched.

A test should pin down three things. First, with the setting absent, the first run does a full export and leaves the setting row at '1'. Second, switching the modes off resets it to '0'. Third, the export query and the per-product update statements reach the connection with the same SQL and parameter values as before. For the upload handler, a failed record should still log the same order, product and tracking ID text at the `Error` level.